The registry round-trip test hard-codes the Snagit settings key path (Software\ObsaDex\SnagIt\19) in two places. If the path tied to the SnagitVersion key ever changes, the test cleans up and checks the wrong key and breaks or silently tests nothing. The test should use the same path the library uses for that key, so it stays correct without manual edits.

Right now Settings_DefaultUntilWritten_ThenRoundTrip deletes Software\ObsaDex\SnagIt\19 under HKCU before it starts, and at the end it opens Software\ObsaDex\SnagIt\19\ to read QuickStylesHeight back. Between those two steps, RegistryConfigBridge works with RegistryKeyPath.SnagitVersion. The enum member probably carries a DescriptionAttribute holding the real subkey path. That means the test keeps a second copy of a value the library owns, and the trailing backslash shows the two literals have already drifted from each other. If the version number or vendor segment changes, the pre-clean can miss the key, so the "does not exist yet" assertion fails, or the raw read can look in the wrong place.

I want to read the description off RegistryKeyPath.SnagitVersion once through reflection, with typeof(...).GetField plus GetCustomAttribute<DescriptionAttribute>, and use that one string for both the delete and the OpenSubKey call. I need using directives for System.ComponentModel and System.Reflection. I'm choosing reflection over a public accessor on the bridge because no other file changes here. The test should still pin down three things: the key is missing before the first write, the values read back through the bridge, and the raw HKCU value at that exact path equals 120.